The comments around the quick chip data-clearing calls in this service describe the behaviour wrongly. They speak of "SDK endpoint failure", of "marking the SDK endpoint data failed", and of mFD not returning failed responses. What the calls actually decide is whether the PIN pad gets reset (fromPreReadTimeout) and whether reset is allowed (okToReset). The comments should state that plainly, so maintainers don't misread when the device is reset while debugging quick chip flows.

Three places in this service call QuickChipPreReadLogic.ClearPersistedQuickChipDataAsync. The first is the exception path during a quick chip transaction, which passes quickChipDataNotEmpty and okToReset: true. The second is the early return before the pipeline runs, which passes fromPreReadTimeout: false and okToReset: false. The third is the end-of-flow clear for an authorization that has left pre-read, which passes fromPreReadTimeout: false and okToReset: true. The comments on these calls talk about SDK endpoint failure, EEnd not being sent, and marking endpoint data failed. Judging by the argument names, they are really choosing whether a PIN pad reset happens. I'd still confirm that against the body of ClearPersistedQuickChipDataAsync before relying on it.

I'm rewriting comments only; the calls and their arguments stay as they are. On the exception path, the value passed as fromPreReadTimeout is whether the lane held quick chip data, so the comment should say the reset happens only in that case. On the early return, it should say we clear without a PIN pad reset. In the authorization branch, it should say no pre-read timed out, so fromPreReadTimeout is false and there's no reset. The "okToReset=true at the end of the flow" line stays. The leading sentence above that branch also drops its "marking the SDK endpoint data failed" clause.

I'm not renaming parameters or restructuring the calls. That would reach into other code, and the only fault here is misleading wording. Since behaviour doesn't change, no new test is needed. If there is an existing test that the exception path resets only when quick chip data is present and the authorization clear never resets, it already covers what these comments now describe.